Reading and writing stored user data through `UserData` takes explicit casts at every call. Values are cast to and from `DataValue` and `string`, and defaults are written like `(DataValue)0`. Callers should pass plain strings or numbers and get a `DataValue` back without the casts, so this code reads more simply.

Right now `GetValue` wraps the `PlayerPrefs.GetString` result in an explicit `(DataValue)` cast. The default-value overload and `SetValue` cast the `DataValue` back with `(string)`. Callers such as the friend-scene cycling in `Common` have to write `(DataValue)0` just to supply a default. The fix I have in mind is to make `DataValue`'s conversions to and from `string`, and from `int`, implicit. Then `UserData` and callers can drop the casts. I prefer this to adding typed overloads like a `GetValue` that takes an `int` default, because those would multiply with each value type.

Edge cases: a missing key still gives an empty string. A null `defaultValue` still throws, but now in a conversion that is no longer visible at the call site, so the comment should say "conversion". Reading a number back out still needs the explicit `(int)` cast in `Common`. Any other call sites with explicit casts probably still compile but need a look for cleanup.

Tests should pin down four things:
- a set-then-get round trip,
- a missing key falling back to a default of 0,
- a missing key with no default giving an empty value,
- a null default still throwing.